The saved-recipes test is flaky. After saving a recipe and backing out to home, it waits only until the home's popular-cuisine list shows. It then asserts that the saved-recipes list is already on screen, but the save may arrive a few screens later. The test should wait until saved recipes actually appear on home and only then assert. The later check, that the other user sees no saved recipes, should keep using the same pattern.

Right now the test calls device.Step("screen", ...) with a string that matches the popular-cuisine RecyclerView's first item. Step keeps polling until that text appears, and then Assert.Matches checks for the first row of #shop_YouSavedRecipesRecyclerView. Popular cuisine can render before the saved item reaches home, so the assert can fail on a screen that is simply still loading. The condition I wait on should be the one I assert. Step has an overload that takes a Func<string, bool>, so I can pass a predicate that runs Regex.IsMatch with the same pattern and keep polling until it holds.

I'll hoist the regex into a local const, savedFirst, because the later DoesNotMatch for priya checks the same row and both checks should agree. That later Step still waits on popular cuisine, and that is right for a negative check, since I can't wait for something to be absent. Regex.IsMatch needs System.Text.RegularExpressions imported. If the save never reaches home, Step gives up after its step limit and the Matches assert fails with a clear message instead of hanging. The test should pin down that saved recipes show for the saving user and stay hidden after priya signs in.